A segment of a multi-part enemy sometimes shows no hit reaction when it is struck. This happens when the segment forwards the hit to its owning enemy while that owner is already spreading a hit across its segments. Starting a hit, stopping a hit and starting a blocked hit should each make the struck segment react exactly once, whether or not the owner calls back into it.

Today, when `SegmentOwner` is set and `_hitRecursion` is clear, `StartHit` sets the flag, forwards the call to `SegmentOwner.Enemy`, and clears the flag afterwards. The segment only reaches `base.StartHit` if the owner calls back into it while the flag is set. If the owner is already in the middle of fanning a hit out, it probably skips that callback, and the segment never reacts. `StopHit` and `StartBlockedHit` follow the same pattern and have the same gap.

I'll make the flag record whether the callback actually happened. The branch that calls the base method clears `_hitRecursion` before it does so. After the owner returns, a flag that is still set means nobody called back, so the segment clears it and runs the base reaction itself. That stays inside this class and doesn't depend on changing how the owner fans out. It also can't react twice: if the owner calls back, the flag is already clear by the time the local fallback checks it. Tests should cover three cases for all three methods: a normal callback gives exactly one reaction, an owner that does not call back still gives one reaction, and a segment with no owner is unchanged.